Two problems in the reports code need fixing. First, the task lookup builds its SQL and then collapses every doubled single quote in the whole statement back to a single quote. This was only meant to undo escaping of the injected warnings column, but it also corrupts any other quoted text in the query, including escaped quotes that come from the task data. Second, the error-log report opens an admin database connection and never closes it, so each report run leaks a connection. Both need to stop without changing the results the reports return.

In the task lookup, I pass the warnings column expression, an XML query with `'UserData/TopInfo/WARNINGS'`, `'.'` and `'varchar(max)'`, through `dbman.getSQL` as a substitution for the `@xcTaskLog.Info,` token. `getSQL` probably escapes single quotes in substituted values, which is why the code then runs `sql.Replace("''","'")` on the entire statement. That blanket replace is too broad. Any legitimately doubled quote elsewhere in the GET_TASK text, or in a value substituted for `@TaskId`, gets unescaped as well, which can break the statement or change what it matches.

The narrow fix is to keep the column expression in a local, `sWarningsColumn`, and undo the escaping only for that fragment. I replace the escaped form, meaning the expression with each `'` doubled, with the original expression, and leave everything else in the SQL alone. I considered changing `getSQL` or using a different substitution mechanism, but that could affect every other caller, and I want this fix confined here. One edge case: if `getSQL` stops escaping quotes, the escaped form won't be found and the replace does nothing, so the expression still arrives intact. That is better than the current behaviour. It's worth a quick check of how `getSQL` really treats the value, to confirm the doubled form is what ends up in the string.

In `GetErrorLog`, the `WebDataManager` comes from `OpenAdminConnection("MAIN")` and is used for the limit enforcement and `GetDataTable`, but nothing closes it. If `DateTime.Parse` or the query throws, the connection also stays open. I'll wrap the body in try/finally and call `dbman.CloseAll()` in the finally, guarded by a null check. The return moves inside the try. The `DataTable` has already been filled by that point, so closing afterwards doesn't affect the data. The too-many-rows check stays the same: rows at or above `ReportLimit(false)` still set the SERVER column.

For tests, I'd pin down two things. First, the GET_TASK SQL should contain the warnings expression with single quotes and should keep any other doubled quotes, for example a task id or template text containing an apostrophe. Second, the connection should be closed after `GetErrorLog` both returns normally and throws, for instance when the date string is unparseable. Other report methods in this file may have the same missing cleanup. They still need a look, but I'm keeping this change to these two spots.